The extension filter no longer works with the list's current data table. It looks up the "扩展名" and "文件名" columns, which the table probably no longer has. Listing extensions and keeping the matching rows should work again on the current table.

The filter makes two passes over `_dataTable.Rows`. The first builds a dictionary keyed by `System.IO.Path.GetExtension` of the "扩展名" value, with the "文件名" value as the full name. The second, in the OK handler, recomputes the same key from "扩展名" and imports each row whose extension is in `_extensions` into `NewDataTable`. Other code now reads the path through `Common.Utils.P_FilePath` and names columns like "OriginalName". So the old Chinese column names are probably gone, and the row lookups would fail. I'll read the "Path" column for both the extension and the full file name. `GetExtension` already reduces a full path to its extension, so no separate extension column is needed.

Both passes must derive the key the same way, or the chosen keys won't match on OK. I still need to check that "Path" is the real column name and agrees with `P_FilePath`. Folders and extensionless files produce an empty-string key and should group together without errors. A test should load files with several extensions plus a folder, choose one extension, and check that only those rows are kept.